The path-following line in PathTest is hard to read and maintain. It assigns the tween to an unused local, spells out fully qualified DG.Tweening names, and gives an explicit generic argument to SetEase. The call should read like ordinary DOTween code and behave exactly as it does now.

Right now the method builds a curved local path through path.nodes with DOLocalPath, using config.duration, CatmullRom, PathMode.Ignore and a resolution of 10. It chains SetLookAt(-1f, ...) and SetEase(config.easeType), then stores the result in a Tween local t that nothing ever reads. Because of the global::DG.Tweening qualifiers, the explicit TweenerCore<Vector3, Path, PathOptions> type argument and new Vector3?() in place of a null literal, the line is noisy even though it does nothing unusual.

I'll drop the unused local and call the chain as a plain statement. I'll use the short PathType.CatmullRom, pass null for the optional forward direction, and let SetEase infer its type argument. Unqualified names probably resolve through an existing using for DG.Tweening, since PathMode is already written unqualified, but I should confirm that PathType doesn't clash with another type in scope. All arguments keep their values, so the tween should behave the same. The thing to check is that the target still follows the nodes with the configured duration and ease, and that the look-ahead behaves as before.